`FindVolumeSnapshotBySerial` in the Pure REST client wrapper takes a parameter called `snapshotName`, but the value it gets is a serial number used in a serial filter. The name misleads callers and readers. The parameter should be named for what it actually holds, with behavior unchanged.

Right now `FindVolumeSnapshotBySerial(string snapshotName)` builds the filter "serial='...'" from its argument and asks `_restClient.Volumes.StartPaginationGetSnapshots` for the first page. Pending deletes are not included, and it returns the first match or null. The method next to it, which looks up by name, also uses `snapshotName`, so this one probably got its parameter name by copying. Anyone reading the signature could think a snapshot name is expected. I'm renaming the parameter to `serialNo`. The filter string, the other arguments and the return logic stay as they are.

The method is public and virtual, so I need to check overrides, probably test doubles or mocks, and rename their parameter to match. I also need to check callers that pass it by named argument, because C# named arguments break when the name changes. Positional callers are unaffected. This is a rename only, so existing tests that look up by serial should pass without changes. This is part of a wider cleanup of misleading local names elsewhere in the plugin.